When the mechanics viewlet fails to resolve any of the eleven station identities, it returns false but leaves the station's job list open. The next operation on the station then starts from an unfinalized state. The failure path should leave the station finalized, just as a normal run does.

Right now the identity setup calls ReadIdentityIgnoreVisibility on _oaStation for each identity, including Mechanics.DirectionInversions and DRV.ServoBrakeStates. If any of them has Succeeded false, it traces "Get indentities failed!" and returns false. Nothing on that path finalizes the station, so the job list it opened stays open. The comment already requires that all eleven identities resolve or none are kept. I want the early return to close the station too, so the existing comment gets one more sentence to say that.

The smallest fix is to call _oaStation.Finalize() inside the failure branch, right before return false. That keeps the all-or-nothing check as it is. A try/finally around the whole block would also work, but only this early exit skips the finalize, so one call is enough. I still need to check that Finalize is safe to call at that point. It should be called exactly once on that path and never twice on success. A test should force one identity to fail, then assert that the method returns false and that Finalize was called once.